When the tendering service call fails or returns nothing, the controller still refreshes validation, saves, and reports success using stale local envelope state. Separately, the fallback envelope-label path crashes when the model has no parent. Failures should stop cleanly, and a missing parent should not throw.

Right now, after the service call, a null or unsuccessful response only skips replacing the envelope and counters. Execution then falls through to the validation refresh, the save and the success result, so a failed call looks like it worked and persists local state the service never confirmed. I'm adding an early return of an EmptyResult when the response is null or not Success, and updating the comment to match. The existing `response != null && response.Success` check after it becomes always true, but I'm leaving it alone to keep the change small. A test should drive a null response and a failed response and check that no save happens and the result is empty.

In the parent-context label logic, the final `else` dereferences `Model.ParentModel.CurrentControllerName` with no null check. I'm turning it into `else if (Model.ParentModel != null)`, so when there's no parent, parentContext keeps whatever value it had before this chain. That value, and how code further down handles it, still needs a look. A test should cover a model with a null ParentModel that reaches this branch.